This data-entry form has several small faults. If loading fails, the error dialog appears and the form is disposed, but then it keeps running setup as if nothing went wrong. Clearing the screen leaves the two domestic scheme key fields (primary and secondary) filled in. Pressing help on a control that has a name but no tag crashes or opens nothing. After deleting entries, values from before the delete stay on screen.

Right now the load path catches the exception, shows draveLia, and calls Dispose(), and then it falls through into the code that overrides appearance for the parts. That code is working on a form that has already been disposed. It needs to stop straight after Dispose(). ClearInputScreen resets each textbox to its NullText, but txtKySchmKyDomP and txtKySchmKyDomS are not in that list, so they keep their old values. The help handler only enters when ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, it picks the control's own tag whenever Name is not empty. So a named control with a null tag gives an empty help file name and never tries the parent's tag. The parent branch also calls ToString() on Parent.Tag, which throws if that tag is null.

I am making the first branch require a non-null Tag. I am also reading the parent tag through Convert.ToString, which returns an empty string for null. That keeps the existing fallback order and avoids adding a separate null check. One case still needs a look: a control with a tag that is empty or only whitespace still takes the first branch. In the delete path, LoadStoredValues probably only fills fields that have stored data. So I call ClearInputScreen after CalculateRefundMeter and before the reload. Tests should check four things: a failed load does no later work, clearing blanks both domestic fields, help on a named control with no tag uses the parent's tag, and a delete leaves no stale values on screen.